The monster code still spells out the investigator-attack FSM event name and the "InvisibleNode" layer name as inline string literals. We want these names taken from the project's shared definitions, so that a typo or rename cannot silently break attack FSMs or monster raycast hiding.

Two places in this file still use raw strings. When an investigator attack FSM exists for the type in monsterManager._dictInvestigatorAttackFSMs, it is triggered with SendEvent("MONSTER/INVESTIGATOR_ATTACK/START"). A placed monster object is moved onto the layer LayerMask.NameToLayer("InvisibleNode") so raycasts miss it. A mistyped event name probably means the FSM never hears it. A wrong layer name makes NameToLayer return -1, and the monster likely stays hittable. Neither fails loudly. No other code file changes, so MoM_Globals must already expose Event_Monster_Investigator_Attack and Layer_InvisibleNode. I still need to confirm their values match the old literals exactly.

I'm reading from the existing shared definitions rather than adding private constants to this class, so all call sites share one source. Behaviour should stay identical. A test can pin down that the attack FSM still receives the start event, and that a placed monster ends up on the InvisibleNode layer index, not -1, before MostRecentMonster is set.